The question list's third column is labelled "поени" (points), and it sits between the question type and the qid columns. In the form's designer code, though, its ColumnHeader field is called QuestionNumberAnswers, which suggests it shows the number of answers. That misleads anyone maintaining the form or wiring up the list. The column should have a field name that matches what it shows. Its visible header text, width and position among the columns should stay as they are. This is a naming cleanup, so the behaviour users see must not change.

The designer code does the following today. It creates a ColumnHeader named QuestionNumberAnswers and adds it to listView1's columns as the third of four, between QuestionType and QuestionQID. It gives it the text "поени" and a width of 128. The header text means points, and the sibling code builds question models with a qweight field read from Getweight(), so this column probably holds the question's weight. The field name describes something it does not hold. I want the name to follow the column's content, so QuestionWeight fits. The same tidy-up also renames StaviNesto to VcitajZbirka and the quid_ot parameters to qid_ot in the neighbouring form code.

The rename has to be consistent at every place the field appears in this designer file. That means the construction, the Columns.AddRange array, the comment banner and property block where Text and Width are set, and the private field declaration. The text "поени" and the width 128 stay the same, and so does the column's position in AddRange, so column indices remain the same. The alternative would be to relabel the header to match the old name, but that would change what users see, and it would be wrong, because the column shows points.

Elsewhere I still need to search the project for any remaining reference to QuestionNumberAnswers, such as handlers or sorting code, and update it. A leftover reference would fail to compile, so a build is the main check. Beyond that, a quick look at the form should confirm the third header still reads "поени" at the same width and that the list fills as before.